The AudioLab components, including the DirectShow sink filter, still point their type converter at `Ixvotix.Vcl.VCLCopmonentConverter`. The VCL wrapper types now live under the top-level `Vcl` namespace, so these references are out of date. The library should build again, and the components should keep their converter in the designer.

The sink filter class is decorated with a `TypeConverterAttribute` naming `Ixvotix.Vcl.VCLCopmonentConverter`. Sibling files use `using Vcl;` and call `Vcl.Native.Access` and `Vcl.VclTmpStorage`, so the converter is probably only reachable as `Vcl.VCLCopmonentConverter` now. The old fully qualified name points at a namespace that probably no longer resolves. I'll change the attribute to `Vcl.VCLCopmonentConverter`, keeping the short form the rest of the code base uses. The same rename is needed in DSFromSourceFilter, Snapshot and SignalGen, including their temp-storage fields and native property calls.

One edge case matters. Inside `namespace Ixvotix.AudioLab`, a bare `Vcl` would bind to `Ixvotix.Vcl` first if that namespace still existed anywhere. I still need to check that nothing under `Ixvotix.Vcl` remains. If something does, I'd switch to `global::Vcl` instead.

Alongside this, the SignalGen default moves from `SignalType.Sin` to `SignalType.Tone`, and stale usings such as `Ixvotix.AudioLab.Design` get dropped. A test should confirm the assembly compiles. It should also confirm that `TypeDescriptor.GetConverter` on a DSToSinkFilter instance returns a `VCLCopmonentConverter`.